The network library does not build: the byte converter used to encode and decode pakets derives from a common converter base type that the project does not define. That base needs to exist so the library, its example and the new round-trip tests compile and run.

NetworkDataConverter is declared as deriving from DataConverter. As far as I can tell the project does not define that type anywhere, so the declaration does not compile. I will define it as an abstract class in the same namespace, directly above the converter. Its abstract members mirror the converter's public surface: Add overloads for bool, byte, byte[], Int16, Int32, Int64, Double, float, string and IPAddress; the matching readers ReadBool through ReadDouble; separate ReadIPAddress4 and ReadIPAddress6; plus ResetToStart, GetBytes, HasBytesLeft and GetByteIndex. There is an Add for Int16 but no short reader. I am keeping the contract to what the converter already offers rather than extending it.

An interface would also work. However, the existing declaration uses plain base-class syntax, and an abstract class keeps the door open for shared helpers later. The catch is that every matching method in NetworkDataConverter must now carry override, and I still need to check each signature against the base. A round-trip test should write one value of each type, read them back in the same order, and check that HasBytesLeft flips exactly after the last value. It should also check that ints come out in network byte order.